When settlement results are read back for a batch, they don't carry the sources they were calculated from. A result can be saved with the worktimes, absences, performances, earlier settlements or wage element assignments it used, but only bookings come back when it is loaded. Anyone checking a result then cannot see which times or other entries produced its value. Loaded results should list each kind of source with its day, its details and the value it contributed, in a stable order. Worktimes need a usable start and end even when no rounded time is stored.

Reading results today goes through a set of per-source helpers that each take the context, the list of result ids and a dictionary of ModelResult keyed by result id. Of the source kinds, only SetBookingResults exists. It queries AbrechnungsquellenSet directly, joins the booking data and adds each row to the matching result. A ModelResult also has UsedWorktimes, UsedAbsences, UsedPerformances, UsedSettlementSources and UsedWageElements, and saving fills them into AbrechnungsquellenSet with a QuellenTyp. Nothing reads those types back, so a loaded result comes back with those lists empty.

I'll add one reader per source kind, following the same pattern as the booking one. Each reader filters AbrechnungsquellenSet to the given result ids and one QuellenTyp, and that filter would otherwise be repeated five times. So I'll pull it into a small shared function that takes an AbrechnungsmodellDatenquellen value. It converts the enum with CInt into a local before the lambda, so the query compares against a plain integer. I'll leave SetBookingResults as it is; moving it onto the helper would be a separate tidy-up.

The joins follow QuellUID to the owning entity. Worktimes join ADR_ZeitenSet. Absences join ADR_FehlzeitenSet. Performances join ADR_Zeiten_LeistungenSet, then the time for its day and TypenSet for colour and name. Earlier settlements join AbrechnungenSet for model and factored value. Wage element assignments join ADR_LohnbestandteileSet and then LohnbestandteileSet for colour, name and sort id. Each reader carries the source's Wert as the result's Value. Ordering follows what a reader expects. Times are ordered by booking date and recorded start, absences by start date, performances by the day of their time, and wage elements by SortId. Earlier settlements have no natural order, so I leave them as the database returns them.

Worktimes are the awkward case. The displayed start should be the rounded start, falling back to the recorded start ErfasstVon. The end should be the rounded end, falling back to the recorded end and then to the start, because a running time may have no end yet. The time columns are nullable, and building the WorktimeResult with those fallbacks inside the query is probably harder for the provider to translate than it is worth. So for times I'll load the joined rows into a list first and build the results in memory. The other kinds project straight into their result types inside the query, since they need no fallbacks.

Every row is added through resultsGrouped(AbrechnungUID). That relies on the dictionary holding every id passed in resultIds. The existing booking reader already relies on the same thing, but I still need to confirm the caller builds the two from the same set. The new readers also have to be called where results are loaded, next to SetBookingResults, and that call site still needs a look. Sources whose target row has been deleted simply drop out of the inner joins, which is fine for display.

A data test against the real database should save a model, a workplace and a worktime with rounded start and end. It should then save a result that used that time with a value, and load the batch again through a fresh repository. It should assert the model name, that exactly one used worktime comes back, that its start and end are the rounded times, and that its value matches. Checking the worktime through the worktimes repository in the same test also covers the business id, worked hours and break.